The base container validator's mandatory-field check is empty, so a container with no full or no empty material passes validation. It should report a missing-mandatory-data error for each absent material, plus a general "not all container data specified" error. That way incomplete container master data is caught before a transaction goes on.

Today CheckMandatoryFields(Transactions code) in this validator has no body. Its comment says the validators of the container types check their own fields. Because of that, nothing in the shared base checks container.FullProduct or container.EmptyProduct, even though every container should know both materials. I'll do the check here for all containers rather than repeating it in each subclass. The method is virtual, so subclasses that override it probably need a look to make sure they still call the base.

For each missing material I add a specific error, either ValidatingError.NoValidFullMaterial or NoValidEmptyMaterial. The message is built from ERROR_MISSING_MANDATORY_DATA with the MATERIAL and FULL/EMPTY resource strings. When both are missing, the general IncompleteClientData error must appear only once, so a small helper checks errors.Contains before adding it. It's likely errors is keyed by ValidatingError, and a second Add with the same key could fail, so the guard is needed. Tests should cover four cases: both materials set gives no errors, each one missing on its own gives its specific error plus IncompleteClientData, and both missing gives both specific errors and exactly one IncompleteClientData.